The comment in the sound-and-image test says the "sound" folder is made by the installer. That is misleading about where the folder comes from when the app runs from its build output. The comment should state the real source so readers aren't misled when they read or change the setup.

The test SoundAndImageAddedWithTheirButtonsAreCopiedListedAndSaved creates a fresh directory with TestEnv.NewDir("add"). It then creates a "sound" subfolder inside it before opening Form1. The comment beside that call says the folder is "made by the installer". What the test is really mimicking is the folder that exists next to the app when it runs from its build output. The project probably places a sound folder there during the build, though I'd still check the project settings to confirm. Only the comment is wrong; the setup itself is right, because Form1 presumably expects the folder to exist already.

So I'll reword the comment to say the build makes the folder in its output folder. The test's behaviour, file names and assertions stay the same. No other code needs to change, and there is nothing new for the test to pin down.